Several local variables and one helper call in the combat geometry code have names that say the wrong thing. A span of terrain body ids is called `regions` and needs a comment to warn readers off. A loop over radius tiers reuses the name `radius`. The layer index in path emission is called `cell`. A locomotion profile is called `start`. A camera-edge offset is called `edge`. The fixed-point scaling helper has the cryptic name `amp`. I want names that match what each value holds, so the code reads correctly, with no change at all to simulation results.

This deterministic geometry code carries a number of names that mislead. In the nav bake and in the later per-cell field pass, the span filled by `_index.Query` is called `regions`, yet it holds terrain body ids that are then looked up through `_bodies[...]`. The code even carries a comment that begins "Despite its name". In the ceiling setup, the loop counter that indexes `NavRadii` and the four ceiling layers is named `radius`, although it is a tier index from 0 to 3 and not a distance. In path emission, `node / _navCount` is stored in `cell`, but dividing by the per-layer count gives a layer number, and the code tests it against 1 to decide whether to pass `_navSupport`. In the reachability flood, the profile is called `start`, and the clearance it must meet is `reach`. In the camera wedge clipping, `edge` is really the offset from the origin to the edge's first point, while `delta` is the edge itself. Last, the point-on-circle projection calls `FixedGeometry.amp`, a name that tells a reader nothing.

Misleading names like these cause misreadings, and in fixed-point code that must stay deterministic a misreading can turn into a desync. So the fix is a pure rename: `regions` becomes `bodyIds`, the tier loop variable becomes `tier`, `cell` becomes `layer`, `start` becomes `profile`, `reach` becomes `radius`, and `edge` becomes `offset`. I also trim the "Despite its name" comment so it simply says what the buffer holds. The helper becomes `ScaleAwayFromZero`. That rename lives in the helper's own file. Before I settle on the new name I still need to read its body and confirm it really scales `value * radius / length` with rounding away from zero.

I could keep the old names and add comments, but the existing comment on `regions` shows that approach already failed once: the comment admits the name is wrong instead of fixing it. I also considered pulling out small helpers such as a layer-of-node function, but that grows the change beyond naming and risks touching hot loops. Plain renames keep every expression, cast and `checked` block exactly as it is.

The main hazard is a name collision. In C#, a local in a nested scope may not reuse a name from an enclosing scope. Renaming `reach` to `radius` and `start` to `profile` in the flood method needs care, because `radius` is a natural name elsewhere in that method. The same goes for `layer` in the path loop and `bodyIds` in both bake methods. The compiler will catch a real clash, but I also want to make sure no field reference silently switches to the local. Both bake methods rent from `ArrayPool` through `scratch` and never through the renamed span, so the pool return logic stays as it is.

The sibling classes get the same kind of cleanup: `outer` becomes `spread`, `found_index` becomes `foundIndex`, `target2` becomes `targetDevice`, and `cmds` becomes `commandRows`. There the tick reader is renamed to `ReadTicks`. Any other callers of `amp` across the project have to move to the new helper name in the same step, or the build breaks.

Since behaviour must not change, no new test is needed to cover logic. What a test should pin down is that results come out bit-for-bit the same: replay or state-hash checks over nav bakes, path emission, the ground reachability flood and camera distance queries should give exactly the same values as before. Any difference would point to a rename that captured the wrong variable.